Several UI test classes each carry their own copy of the same steps. One copy clicks a print button, fills in the print settings dialog (output type, file name, folder) and waits for the file to appear. Another runs pdftotext to read the PDF back. The copies have already drifted: they use different output folders, and only some wait for the button to become visible first. Any fix to this flow has to be made in several places. I want one shared way for every test to produce a printed file and read a PDF's text, so all tests behave the same.

In this test class there are two private helpers. Kimenet waits up to 100 rounds of 100 ms for the print button to become visible. It then clicks the button through Program.foForm.BeginInvoke, because the print dialog blocks. It picks the PDF, Excel or Word radio button in NyomtatasBeallitasForm, sets FileNevTextBox and MappaTextBox to the "ki" folder under ber.Mappa, and presses OK. After that it polls up to 100 times for the file and asserts it exists, adding ber.Uzenetek to the message. PdfSzoveg starts pdftotext with -layout and returns its standard output. Other test classes repeat the same flow. Two Pdf helpers inline both steps. Another spot writes PDF bytes to a temporary file and calls pdftotext itself, and another reads a single PDF the same way.

The cause is plain duplication, and the copies have begun to diverge. One Pdf helper saves into a "listak" folder, not "ki". Neither inline Pdf helper waits for the button to be visible before clicking. A timing fix made in this class would not reach the others. Every caller already has the shared ber object, and the static BerProgram.Mezo is already the common place for field lookups. So I'll put the print-and-wait flow on that object as a public instance method, Kimenet, since it needs Mappa, Ui, Ablak, Varakozas and Uzenetek. PdfSzoveg becomes a public static on BerProgram, since it needs no state. I'm not going with a base test class: the fixtures already get their shared state through ber, and a base class would change how every test class is built.

Once the helpers are shared, this class's calls become ber.Kimenet(...) and BerProgram.PdfSzoveg(...), and its own copies go. The behaviour here should stay exactly the same, because the body moves over unchanged. The two Pdf helpers in the other classes shrink to BerProgram.PdfSzoveg(ber.Kimenet(gomb, KimenetTipus.PDF, nev)). The byte-array reader keeps its whitespace-collapsing Regex.Replace at its own call site. The Word/RTF branches that read files directly stay as they are. The shared file probably lacks a System.Diagnostics using, so I'll write the Process types fully qualified there. Here, the Process/ProcessStartInfo imports may become unused, and I should check whether anything else in the file still needs them.

There are edge cases in bringing the other classes onto one path. The class that wrote to "listak" now writes to "ki". Test file names are all unique per test, like szemelyek0601 and orak0610, but once several classes share one folder I need to check that no two tests use the same name. Otherwise a file left by an earlier test could satisfy File.Exists before the new one is written. The classes that never waited for visibility now wait up to about ten seconds if the button never shows. That is a stricter flow than before, but not a slower one when the button is already visible. The assertion message still names the missing file and the collected messages, so a failure says the same thing as before.

One more point: the caller in this class still handles Word output by reading RTF and decoding \u escapes itself. Only the PDF reading moves, and the RTF handling stays where it is.

No new test is needed, because the existing report tests exercise both helpers fully. They should pin down that each report (person list, contract, client list, hours, contributions in Excel, income sheets, leave in PDF and Word) still appears under the "ki" folder with the expected text. The previously inline Pdf users should pass unchanged after the folder and timing move.